When a zero-length heartbeat packet arrives in the same read as real packets, the receive parser discards everything that follows the heartbeat. Messages are silently lost. Heartbeats should be skipped, and any packets after them in the buffer should still be delivered.

Today, in the loop over parseMessageHead, writeTempReceiveBuff takes a zero body length as a heartbeat and disposes of the temporary receive stream. Whatever bytes came after the heartbeat in that read are dropped with it. On a busy connection, a heartbeat and data packets can share one socket read, so real messages can disappear. I want to drop the stream only when the heartbeat is all that is left in it, that is, when tempReceiveStream.Length equals bufferHeadSize. In every other case the zero-length packet should go to the ordinary branch below, which probably already handles consuming a packet and moving on to the rest. I would rather do this than write a separate skip path for heartbeats.

The test should cover heartbeats in three places: leading, between two packets and trailing, in one buffer. It should check that all four messages come out, that the second packet decodes intact, and that pending ends up null, so a trailing heartbeat still clears the stream. Whether the general branch copes with a zero-length body mid-buffer without looping or throwing is worth a look.